The monitoring side keeps a table of registered observers and pushes machine stats, messages, syslog info, job and maintenance job info, and stop-monitor notifications to each of them. If an observer registers or unregisters while one of these notifications is being sent, the send can fail partway through. Observers then miss updates, and an error may escape to the caller. Observers connect and disconnect at any time, so notifications need to reach every observer that is present when they start, however registration changes meanwhile. Registering and unregistering must keep working as they do now.

Today every Notify method walks m_observers.Keys directly and looks each observer up in the live table. Register writes m_observers[observerUrl] = observer, and unregister calls Remove after a ContainsKey check. Both run inside some lock of their own, but no notification path takes that lock. m_observers is a Hashtable, and changing it while a foreach is enumerating its Keys makes the enumerator throw "collection was modified" on its next step.

The per-observer try/catch in each loop doesn't help here. It wraps only the lookup and the callback, not the enumeration. In NotifyMachineStatsReceived, NotifyMessageRecevied and the other Notify methods, that exception goes out of the method to whoever delivered the data, and the observers not yet reached get nothing. The stop-monitor method has an outer try, so it probably just logs and stops early. Either way, a registration racing with a notification cuts the notification short.

One fix is to hold a lock for the whole loop. I don't want that. Each callback goes to an observer identified by a URL, so these are probably remote calls that can be slow or hang. Holding the lock across them would block every register and unregister for the length of a broadcast. Hashtable.Synchronized is no answer either, because it still doesn't make enumeration safe. I'd also rather not reuse the outer lock that registration already takes, because I'd need to check what object it is and whether its other users would mind being blocked. Instead I'll lock m_observers.SyncRoot around each write in register and unregister, and add a small Snapshot helper. It clones the table under that same lock, and each Notify method enumerates and indexes the clone. The lock is held only for the copy, never during callbacks. Clone is shallow, so the observer objects handed out are the same references.

Some timing details follow from this. An observer removed after the snapshot is taken still gets that one notification. If that call then fails, the existing catch logs it as a warning, as it does for any failing observer. An observer added after the snapshot misses the current broadcast and gets the next one. In unregister, the ContainsKey check stays outside the SyncRoot lock, but Remove on a key that has already gone is a no-op, so a race there is harmless. The Count used in the log lines is read without the lock. That only affects logging.

All six notification paths need the same treatment: machine stats, messages, syslog info, job info, maintenance job info, and stop-monitor. If any one is left iterating the live table, the same failure remains there. The per-observer error handling and the logging stay as they are. I should still check elsewhere in the project for any other place that enumerates m_observers, and give it the snapshot too.

A test should start a loop of notifications with several fake observers while another thread keeps registering and unregistering. Every notification should complete without an enumeration exception. A second test should have one observer's callback unregister itself or another observer, and check that the other observers in that same broadcast are still called. A third should confirm that an observer whose callback throws does not stop the rest from being notified.